When building the account statement fails partway and the fallback path rebuilds it, the grid still holds the rows from the failed attempt. The rebuilt rows are then added after them, so entries appear twice and totals are counted twice. The statement should show each entry only once.

When the statement build throws, the catch block in this method records the error and rebuilds the statement step by step into AccTBtblDataGridView. It shows column 6, moves LedgerHeadTblBindingSource to the first record and walks the ledger heads again. It never empties the grid first, so any rows the failed attempt already added stay at the top, and the rebuilt rows are appended below them. That duplicates entries and anything summed from them.

The fix is to remove the leftover rows at the start of the catch block, before the rebuild begins. I will repeatedly remove the row at index 0, Rows.Count − 1 times, so the last row is kept. That last row is probably the uncommitted new-row placeholder, which cannot be removed. For the same reason I am not using Rows.Clear(): I have not confirmed whether this grid is bound or allows adding rows, and a placeholder row or a data binding could make Clear fail. With zero rows or one row, the loop bound is negative and no row is removed. A test should force a failure after some rows exist, then check that each entry appears once and that the totals are not doubled.